The tail features in the log viewer crash today. Tail Log File, Set Auto-Scroll, Start Session and Merged Tails each throw a "not implemented" error. When the controller reports a finished tail read or a rolled-over file, that also throws. The tail toolbar buttons are never enabled or checked to match the current log.

The wanted behaviour:
- A tailed log picks up lines appended to its file as they arrive, and its filters, sessions and merges pick them up too.
- Auto-scroll keeps the grid on the newest entry.
- A rolled-over file is read again, and the status bar says so.
- Ctrl+F6 tails every open file, or stops tailing all of them.

Right now the form has several handlers that only throw NotImplementedException: OnTailClick, OnMergedTailsClick, btnTailChanges_CheckedChanged, btnAutoScroll_ItemClick and btnSession_CheckedChanged. The two controller callbacks, OnEndTailLoad and OnRollDetected, throw the same way. Any tail read or rolled file would therefore crash the form. RefreshActions never enables or checks the tail controls, so they can't follow the view either. The controller now has what the form needs: SetTailing, which starts a half-second timer; reading of appended ranges; a roll notice when a file shrinks; and a stop when the file is gone. What is missing is the form's side of that.

Tailing is keyed to the current log. The tail toggle's checked state is the source of truth. OnTailClick flips it. btnTailChanges_CheckedChanged passes the state to Controller.SetTailing for the current log, and skips LogFileInMemory, which has no file behind it. The toggle item is named wrapLinesItem, and I can't tell why; I'll leave the name alone. I still need to check that flipping Checked in OnTailClick raises the CheckedChanged handler. RefreshActions sets Checked from CurrentLogFile.Tailing, so that handler may fire with the same value. That is harmless, because SetTailing only stores the flag and makes sure the timer exists. RefreshActions also enables the three tail-group items whenever a log is shown, then calls ToolbarSync.Sync. btnSession_CheckedChanged hands off to ToolbarSync.Toggle. I should confirm that Toggle really starts a session and ends it again.

Auto-scroll needs a flag, autoScroll, that follows where the user is in the grid. I don't want a separate mode that would fight the user. A click on the last row turns it on and a click anywhere else turns it off. KeyUp does the same check on the current cell, so arrowing away stops the follow. btnAutoScroll_ItemClick sets the flag and selects the last item. OnEndTailLoad moves to the last row only when three things are true: the read changed something, autoScroll is set, and the log is the one on screen. A background tail of another file must not move the grid. OnEndTailLoad always refreshes the status so the counts grow as entries arrive.

For rolls, OnRollDetected matches open logs to the file by full path, calls Controller.Reload on each match, and leaves a note. I'll put the note in a statusNote field and have UpdateStatus append it after the counters. It is cleared when another view is shown, so it doesn't stick around. With no counters the status stays empty, as before. Merged Tails tails every file-backed log and selects a new merge of them. Ctrl+F6 goes in LogViewerForm_KeyDown next to the Esc and Delete keys. If any file-backed log is not tailed, it tails all of them; otherwise it stops tailing all of them. Then it calls RefreshActions so the toggle matches. The key is still ignored while an editable text box has focus.

A few edge cases. Merged Tails with no file-backed logs does nothing. Logs whose paths don't match the rolled file are left alone. The deleted-file message and the end of tailing come from the controller, so the form adds nothing for them.

Tests should open a copy of a sample log, turn on auto-scroll and tailing, and append lines. They should check that the log's items, an error filter, a tail filter, a session and a merge all gain the new entries, and that the status starts with the new record count. They should check that the grid's selection is the last entry. Toggling the session and tail buttons again should close the session and stop tailing. A second test should overwrite the file and check that the status says it rolled over. It should then delete the file and check that the deletion message appears and that tailing is off.